The common settings class in V5LiteCommon still reaches into the V5Lite conference library to report the library's log folder and log level. That couples the shared code to the library. The common layer should stop exposing these library-specific values so it no longer depends on V5Lite.

Right now the class imports V5Lite only for two helpers. GetLibLogDir builds a new LogSettingManager and passes its LIB_LOG_FILE_DIR through PathTool.AppendBackSlashIfNotEndWith, so the folder always ends in a backslash. GetLibLogLevel returns LIB_CONF_LOG_LEVEL_FOR_EVSATOR. Both are about the conference library, not about common settings. I could move them into a wrapper, but the cleanest fix is to delete both methods and the using V5Lite directive, which leaves V5LiteCommon with no reference to the library. The switch block above them and the V5LiteCommon.Logging import stay as they are.

Every caller of GetLibLogDir or GetLibLogLevel now has to read those values from wherever the library-facing code, probably V5LiteHelper, ends up providing them, and it has to keep the trailing backslash. I still need to check that nothing else in this file uses V5Lite types. A build of V5LiteCommon without the V5Lite reference would confirm the decoupling, and a test should confirm the log directory still ends in a backslash.